The time card screens are still built by hand, with view models passed in through page constructors. They should work through Shell route navigation, with the selected card handed over as a navigation parameter. The list page should also show wage items exactly as the single time card page does, so the two never drift apart.

Right now `TimeCardListPage` has two constructors. One builds its own `TimeCardListViewModel`, the other takes a parent view model. Both call `InitializeComponent` and set `BackgroundColor` from the "AppBackgroundColor" application resource, and the class carries a `XamlCompilation` attribute. That pattern fits manual page construction, not Shell routes with dependency injection, so I'm dropping these constructors and the attribute. I still need to confirm that `InitializeComponent`, the view model and the background colour get supplied somewhere else, probably in another partial or through DI registration. `TimeCardItemPage` is already moving to a constructor that takes its view model.

For the wage rows, I'll reuse `TimeCardPage.CreateWageItemTemplate` through a `using static` rather than copying it. That requires making the template and `FindMultiValueConverter` static, and a static method can only see application resources. This page's own comment says page resources win over application resources, so any converter key defined only at page level would now throw `KeyNotFoundException`. Tests should confirm that the list page resolves through navigation, that wage rows bind for each day, and that every converter key the template uses exists in application resources.